Opening the help context menu in OLTHelp_ContextMenu, and in the matching help handlers on other forms, can crash with a NullReferenceException. This happens when no control has focus, or when an unnamed focused control has a Tag but its parent does not. Help should instead do nothing quietly.

Right now OLTHelp_ContextMenu reads this.ActiveControl.Tag straight away. When the form has no active control, that read throws before anything useful happens. There is a second path that fails as well. The guard passes when the control's own Tag is non-null even if its parent's Tag is null. If that control's Name is empty, the else-if branch calls Parent.Tag.ToString(), which throws on the null parent Tag. The lines that assign the label already use Convert.ToString, which turns null into an empty string. So the cleanest fix is to use Convert.ToString in that comparison too, and to put an ActiveControl null check at the front of the condition. I prefer that to wrapping the whole handler in a try/catch, which would hide real faults.

The same pattern is copied into the help handlers on many other forms, so each of them needs the Convert.ToString adjustment, and most of them need the ActiveControl null check too. A test should cover three cases: a context-menu request with no focused control, an unnamed control whose own Tag is set while its parent's Tag is null, and a normal tagged control, which must still resolve its help label as before.